Two audio mute bugs need fixing. Muting sound effects does not silence the looping effect: playing a loop while the effects are muted brings the shared effects level back up. Stopping the BGM while it is muted does nothing, so the track keeps playing silently and is heard again on unmute. Both should stay silent as expected.

The loop player and SeManager drive the same mixer parameter, "SeVolume". The loop player only checks its own mute flag. When it plays, fades or runs UpdateVolume, it writes nowVolume, which overrides the -80 dB that SeManager's mute set. I can let the loop player read SeManager's mute by exposing it as a public getter with a private setter, and treat either flag as silence. The alternative is to have SeManager re-apply its level after every loop call, but that spreads the coupling into more places.

On the BGM side, StopBgm only starts a FadeOut when not muted, so muting makes Stop do nothing. Muting also cancels a running fade, and that fade was the only thing that would call source.Stop. So a stop while muted, and a stop interrupted by muting, both need to call source.Stop directly. The tests need to cover two cases. First, with the effects muted, PlayLoopSe leaves "SeVolume" at -80. Second, the sequence play, mute, stop, unmute leaves the BGM source not playing.